Assigning customer roles to a product or category through the EshopManager API reports success ("True Roles added."), and the roles show up when listing products or categories. The storefront ignores them, though. A guest can still open the product page, find the product in search, and open a category that was just limited to Registered or Administrators. Role assignment should actually restrict visibility: once a role is assigned, guests should get a not-found page and the item should drop out of search. Once the roles are removed again, the item should be visible as before.

The product and category role services add ACL mapping rows for each valid role not already present and count the ones they add. They never touch the entity's SubjectToAcl flag. The category service's summary even says the flag is not changed there. The host store, as far as I can tell, only consults an entity's ACL rows when SubjectToAcl is true. So the rows get written and the listing endpoints report the roles, but the storefront treats the product or category as open to everyone. That explains the gap between the API response and what a guest sees.

The fix I want is in the add path of both services. After the per-role loop, if the entity is not yet subject to ACL, I set the flag and save it through the entity's repository. I do this regardless of whether any new role was actually added. That way an entity whose roles were all already present but whose flag was off still ends up consistent. Checking the flag first avoids a needless update on every call. I also update the category summary so it describes the new behaviour.

On removal I am not clearing the flag. The test expects the item to be visible again once its roles are gone, and I believe the host treats an ACL-enabled entity with no mapping rows as unrestricted. I still need to confirm that in the host's ACL check rather than assume it. If it turns out otherwise, removal will need to reset the flag when the last role goes.

The tests should pin down the storefront effect, not just the API echo. For the product, after assigning Registered, a fresh guest browser should get NotFound on "/trekove-hole", and the "/search?q=hole" page should not contain that link. After removing the role, the page should return OK and search should list it again. For the category, after assigning Administrators, a guest should get NotFound on "/batohy", and OK after removal. Using the same guest session across both checks makes sure the result does not depend on a stale cache.